Exporting the project email list writes to, and then tries to open, a bad path. The project directory already holds the full root path, so the root gets added twice. The workbook should land in the project's setup folder, and that folder should open in Explorer.

Right now the export builds xlFn, and the folder handed to GoToFolder, as defDirectory & prjDirectory & "\" & defFolderSetup. prjDirectory now probably holds the full project path, root included, ending in a separator. Other code, such as the cost model path, already relies on that trailing separator. Putting defDirectory in front again and adding another backslash makes a path that does not exist. So ExportToXlsx fails, or GoToFolder offers to create the wrong folder.

I'll build both paths as prjDirectory & defFolderSetup. GoToFolder is changing so that its ObjectDirectory argument is a full path with no defDirectory in front. I'll pass prjDirectory to it as is, and the other callers must follow the same rule. Explorer gets a quoted, trimmed path, so names with spaces still open. A test should check that project 42 writes "42 Email List.xlsx" straight under its setup folder, with no doubled root or separator. It should also check that a missing folder is created under the real project path.